Several API helper methods use local variable names that misdescribe what they hold. The attendance summary method, GetTotalAssist, names its results "horario" (schedule) even though it builds attendance records per area. Across the attendance, schedule, pagaré summary and pagaré instalment calls, the list of request parameters is named "cabeceraCualquiera" ("any header"), which says nothing about its contents. Copy-paste leftovers like these make the SOAP calls harder to read and maintain. The names should match their contents, and nothing the services send, receive or return should change.

Right now GetTotalAssist builds a List<AsistenciaExpClass> named horarioResult. It parses the SOAP response into an XDocument named horarios and fills the list with objects named horarioByDay. Those objects carry areaId, areaName, presente, realizadas and porcentaje. That is attendance per area, not a schedule per day, so the names were almost certainly copied from the schedule method that follows. Anyone reading the attendance code is pushed toward the wrong idea of what the data is.

The second problem is the list of Tuple<string, string> passed to XmlResponseSer. In the attendance, schedules, pagaré summary and pagaré instalment methods it is called cabeceraCualquiera, which reads like a throwaway header name. It actually holds the service parameters: rut, plus resumen set to "1" for attendance, or numPagare for the instalments call. I'll rename it to parametros in all four places, so each request reads as "these are the parameters for procedure X." In the attendance method the result list becomes asistenciaResult, the parsed document becomes asistencias, and each element becomes asistenciaArea. That last name fits, because each row in the response is one area's attendance.

I'm keeping this to a rename only. The code itself invites bigger changes: every method repeats the same build-parameters, post, check-status, parse-envelope sequence, and each one creates a new HttpClient. Pulling that into a shared helper would be tempting. But it would change behaviour and error paths, and this pass is meant to be safe to review at a glance. I also leave the schedule method's horarioResult alone, since there the name is correct. Nearby files get the same treatment: queryDeviceAPI becomes content, xzResponse becomes jsonResponse, programaRows becomes cursoRows, getUserId becomes GetMaterialPath, and two redundant (int)0 casts go away. This file only needs local renames.

Nothing observable should move. The procedure names passed to XmlResponseSer stay exactly as they are ("App_WS_AsistenciaTotalXRut", "App_WS_horarios", "App_ws_pagares_por_rut", "App_ws_cuotas_por_pagar_pagare"). So do the tuple keys and values, the "&lt;"/"&gt;" replacement before parsing, the namespace-qualified element lookups, and the Convert.ToInt32 calls. The success response is still QueryResponse with true, 0, "OK" and the populated list. These are all locals, so their scope is limited to each method body and no caller is affected. The one risk is a missed reference. That shows up as a compile error, or, worse, as a reference silently binding to a different variable of the same name in an outer scope. I'll check that each method declares its own parametros and that no field shares that name.

The catch blocks keep their exception variable names, such as xmle, and I won't touch the per-node parsing. If a node like porcen_asist is missing, the code will still throw the same way as before. I'm not fixing that here.

For tests, the useful check is behavioural equivalence. Feed a canned SOAP response with a couple of area rows to GetTotalAssist and assert that the returned list has the same areaId, areaName, presente, realizadas and porcentaje values, in order. For the pagaré and schedule methods, capturing the outgoing request body and checking that it still contains the same procedure name and parameter pairs would confirm the rename didn't alter the payload. At minimum the project has to build cleanly, since the other renamed members, GetMaterialPath in particular, probably have callers that also need updating.